The local variables that build the theme's CSS custom properties have misleading names. The one feeding `--highlightBackground` is called `buttonTextColor`, and the one feeding `--textOnColor` is called `highlitedBackgroundColor`. Each name describes roughly what the other variable holds. This makes the palette mapping confusing to read and easy to break. The names should match the CSS variables they fill, and the rendered output must stay the same.

Right now, in the method that assembles the stylesheet, `buttonTextColor` is set to `DMHighlitedBackground` in dark mode and `Background` otherwise, and it is written into `--highlightBackground`. `highlitedBackgroundColor` is set to `TextColoredBackground` and is written into `--textOnColor`. The values are wired correctly. Only the names are crossed, so anyone who later edits the palette could easily reassign the wrong one thinking it controls button text.

I'll rename them to `highlightBackgroundColor` and `textOnColor`, following the CSS variable names, the same way `textGreyColor`, `markedTextColor` and `dropBoxSpacerColor` already track theirs. I'll keep the `Styles.DMHighlitedBackground` palette key spelling as it is. Renaming that member would reach beyond this string-building code, and it isn't what causes the confusion here. The change is limited to the two declarations and the two interpolations inside `:root`. These are local variables, but I'll still search the rest of the method for any other use of the old names before finishing. A test, if there is one, should render the stylesheet in both dark and light mode and check that `--highlightBackground` and `--textOnColor` come out with the same hex values as before.